The controllers no longer compile against the current WcfBiz data-access layer. Its lookup methods, such as m_lngGetDefaultPatient and m_lngGetVPName, now hand back results as out parameters. Call sites that pass ref arguments fail to build, and several stale using directives reference namespaces that are no longer needed. The web project needs to build again.

In this controller, when no vpId is supplied, the code asks clsCtl_Personal for the default patient through m_lngGetDefaultPatient. It passes strVpName and vpId by ref. If the name is still empty afterwards, it calls m_lngGetVPName(vpId, ref strVpName). Those methods now declare out parameters, and C# will not accept ref for an out parameter, so both calls must switch to out. The same mismatch probably runs through other controllers calling clsCtl_Personal, clsCtl_VirtualPatient, clsGetData and similar classes, so I'll fix those call sites in the same pass. Changing the library signatures back would only undo its cleanup.

There is one subtlety with out. The callee must assign the variable, and whatever the caller held before is discarded. strVpName may already hold a value before m_lngGetVPName runs, but that call only happens when strVpName is "", so nothing is lost. The existing checks against "" assume the callee returns empty strings rather than null. Whether it still does needs a look. I'm also dropping the unused Opd.ValueObject.CommVo import. The real test is a clean build, plus a check that a missing default patient still skips setting the cookie.